Uploading a new file to Google Drive ignores the folder part of its remote path. A file meant for something like "backups/2024/data.bin" is created in the Drive root under its bare file name, not inside the named folders. Uploads should land in the folder hierarchy the path describes. Folders that already exist should be reused, and missing ones should be created, so that synced files keep the same layout as on the other side and same-named files from different folders stay apart.

In the upload path, when no existing file is found, the provider builds a new Drive file whose only metadata is `Name`, taken from `Path.GetFileName` of the trimmed remote path. It sets no `Parents`, so Drive puts it in the root and the directory part of `remotePath` is dropped. A second file of the same name from another folder then also lands in root, next to the first. I want to resolve the parent folder id from the path and pass it as the single parent.

I'll walk the path's segments except the last, starting from "root". For each segment I query Drive for a non-trashed folder with that name under the current parent, and create it if it is missing. The name goes inside a single-quoted query literal, so backslashes and single quotes have to be escaped first, backslashes before quotes. Splitting with `RemoveEmptyEntries` after trimming slashes handles leading, trailing or doubled slashes, and a path with no directory part just gives "root". If several folders share a name, I take the first match. Drive allows duplicates, so I can't be stricter without more work. The folder mime type becomes a constant next to `MetadataFields`. Only the create branch changes. Updating an existing file keeps its current parents, and I'm not reworking lookup of existing files here, though how that lookup treats folders probably needs a look.

Tests should check that a nested path creates the missing folders once and reuses existing ones, that a root-level path gets "root" as its parent, and that names containing apostrophes or backslashes produce a valid query.